Giving up a chaos battle moves the player straight to the chaos lobby and never tells the game server that the chaos run is over. The server should be told of the completion first, and only after it answers should the player go to the chaos lobby, so that both sides agree.

Right now ChaosBattleManager.OnSendChaosComplete resets Time.timeScale to 1, sets the Pause flag, and calls GotoState(CHAOS_LOBBY) right away. Nothing reports the end of the run. I'll send ReqChaosComplete with the live battle's TileTypeID and do the state change inside its response callback. Pause and timeScale still happen at once, so the screen freezes while the request is in flight. Putting the move inside the callback makes the lobby transition depend on the server's answer. That also means the whole flow now needs a reachable server.

That breaks the screen test. It taps OkBtn, waits two frames and then expects CHAOS_LOBBY. Once the move waits for the server, the test has to start a local server. Starting one and pointing GAME_SERVER_PORT at it is probably the job of an ApiTests helper, which I'll make internal along with Wait. Right after the tap, the test should assert that the state is still CHAOS_BATTLE. Then it should step frames until CHAOS_LOBBY arrives, check that timeScale is 1, and stop the server. The app-level test needs the same treatment.